The commented-out XmlInclude entries on the CrManufacturer base class all say their classes are "not in the build yet". That wording suggests they are about to come back, which is misleading. These maker classes (BoschUIS, the user PR maker, Valderia, and the Petrol, Petrol BoschPiezo and Petrol VDO makers) are deliberately kept out of the build, and the README explains why. The notes should say that plainly and point readers to the README, so nobody re-enables a registration expecting the class to exist.

CrManufacturer is the XML root for maker records. It registers its concrete subclasses through XmlInclude so the serializer can read and write them polymorphically. Six of those registrations are commented out, each followed by "(its class is not in the build yet)". The problem is the word "yet". It frames the exclusion as a temporary gap, when the README treats these classes as intentionally excluded. A reader could reasonably uncomment a line and then break the build.

I only want to reword the trailing note to "(its class is out of the build: README)". That names the state and points to where the reason lives. Every registration stays commented out exactly as it is, and the active ones (Bosch, BoschNew, Bridelix, the Siemens and Fenberen makers, Petrol6bar, and the rest) stay untouched. I considered deleting the dead lines entirely. Keeping them is better, because each one records which subclass would need registering if its class ever returns to the build, and the serializer needs that registration to handle the type.

The same wording change has to go across the sibling base classes CrInjector, CrTestPlan and CrPulseProfile so the convention stays consistent. In CrPulseProfile, PrPulseProfilePetrol6bar is a different case: its class is actually present, so I re-enable that include instead of rewording it. A ViewModel doc comment that claimed the Valderia injector class "is not in the build" also needs trimming. This file carries no behaviour change, so there is nothing new to test here. At most, an XML round-trip of the enabled maker types should keep passing unchanged.